On Mono, the autocomplete control fails when callers give it a data source that is not a list, such as an empty string. The DataGridView throws "Type cannot be bound." On .NET the same input simply binds nothing. The control should behave the same on Mono, quietly showing an empty auxiliary grid.

Right now the DataSourceAutoComplete setter hands whatever it receives straight to dgvAuxiliar.DataSource. Some callers probably pass "" or another non-list value to mean "nothing". .NET's DataGridView tolerates that and binds nothing. Mono's DataGridView rejects it with "Type cannot be bound." and the form breaks. The getter just reads dgvAuxiliar.DataSource back, so after my change a non-list value reads back as null, which seems acceptable.

I'd rather fix this once in the setter than hunt down every caller. The filter is simple: anything that is an IList or an IListSource passes through unchanged, and anything else becomes null. Null already means no binding on both runtimes. Other bindable shapes probably still need a look, for example a bare IEnumerable, since this filter would silently null it. A test should set "" and confirm DataSourceAutoComplete is null without throwing. It should also check that a List or a DataTable still comes back as the same instance.